Changing certain fields on a form (ComponentId, SystemAreaId, LastServiceDate, and the matching Id properties in the other view model bases) never marks the record as modified. Users can leave or close without a save prompt and lose edits. Every edit to these properties should flag the record as dirty.

Right now each of these setters writes the new value to Entity (Entity.ComponentId, Entity.SystemAreaId, Entity.LastServiceDate) and raises a property-changed event, and that is all it does. The view updates, but the view model's dirty state is never touched. So anything that depends on it, probably the save command and the unsaved-changes prompt, behaves as if nothing changed. The same gap exists in many sibling view model bases, such as DmId, AfmId and PosId, and in the wizard's AuxiliaryDetail, so I'm fixing them all in one pass.

I'll call the existing AddConditionalIsDirty helper right after RaisePropertyChanged, inside the block that runs only when the value differs. I won't set an IsDirty flag directly. The conditional helper probably respects suppression while an entity is loading, so initial population won't mark records dirty. I still need to confirm how it decides.

Tests should pin three things. Setting a different value marks the record dirty. Setting the same value does not. Loading an entity does not.